The fault dialog in the Digital Pulse Radar module has a misleading local name. When the dialog is closed, with its Close button or the window's own close, it reloads the fault settings into the thirteen fault checkboxes. The value holding those settings is called `SpeedFaults`, but it has nothing to do with speed: it is the module's full fault configuration. This misleads anyone reading or changing the dialog. It should be renamed so it says what it holds, and the dialog must behave exactly as it does now.

The dialog has two close paths, `mButtonClose_Click` and `OnClosing`, and both do the same thing. Each gets the running app through `RaltaLia.RadarCommon.RadarApp.GetApp()` and casts it to `LVModularApp`. It takes `CurrentModule` as an `LVModule`, reads `Settings[6].Value` and casts that to `LVDprFaults`. It then copies `Fault1` through `Fault13` into `mCheckBoxFault1` through `mCheckBoxFault13` and hides the form. `OnClosing` also sets `e.Cancel = true`, so the form is hidden and not disposed. In effect, closing throws away any checkbox changes that were not applied and puts the boxes back to the stored configuration.

The trouble is only the name. `SpeedFaults` suggests a subset of faults tied to speed, perhaps antenna rotation speed. A reader could then think the dialog restores only part of the fault state, or that another faults object exists elsewhere. What the code actually holds is the whole `LVDprFaults` value from the module settings. The status bar painter reads that same slot to decide whether to show the red "Faults" banner. I will call it `faults_settings` in both handlers so the name says what it is: the stored fault settings.

The two handlers repeat the same fourteen lines, so an obvious alternative is to pull them into one restore method and call it from both. I am not doing that here. This pass is a behaviour-neutral naming cleanup, the same kind as the other renames I am making in this area: `modeValue1` becomes `prfModeValue`, `value1` becomes `spanValue`, `o`/`p` and `k`/`l` become gain and noise-level names, `menuItem4` becomes `mMenuItemSeparator1`, and `myBrush`/`myBrush2` become `backBrush`/`foreBrush`. Restructuring the handlers would mix a refactor into a rename and make the review harder to trust. The magic index `Settings[6]` is also a candidate for a named constant, but it appears in other places too, such as the status bar check, so it deserves its own change.

I have to apply the rename in both methods so they stay identical. I must also make sure the new name does not hide a field or shadow anything in the class; that still needs a quick look before I settle on it. Every one of the thirteen assignments has to refer to the renamed local, because a missed one would not compile. The order of the assignments, the cast chain, the `Hide()` calls and the `e.Cancel = true` line all stay as they are.

No new edge cases appear. If `GetApp()` returned null or `CurrentModule` were not a `LVModule`, the handlers would fail the same way before and after this change, because I am not touching that path. The rename only changes a local's name, so the compiled behaviour is unchanged.

Since the behaviour is meant to stay the same, a test should pin down the close semantics and not the name. Open the dialog with a known `LVDprFaults` value in `Settings[6]`. Toggle a few checkboxes, including `mCheckBoxFault12` and `mCheckBoxFault13`, close the dialog through the button, and check that every box matches the stored fault flags again. Do the same through the window's close path and check that the form is hidden and not disposed. A clean build plus these checks gives me confidence that the rename changed nothing but readability.